Three service-menu functions still have no automated coverage: creating a PDF from text pasted into the clipboard form, software activation through the protection form, and importing articles from another database schema. If any of them breaks, nobody notices until a user hits it. I want tests that drive each one through the main menu, as a user would, and check the visible result: the PDF file and its confirmation, a rejected activation code that leaves the stored key unchanged, and an import that flags articles already present and reports no new ones.

The existing tests in this class open frmmenu, click a menu item, use CassaAiuto.ConMaschera to work with the form that opens, and answer message boxes through ConRisposte. Afterwards they check Messaggi or query the database with Valore. I'll follow the same pattern for the three uncovered functions rather than calling their internals directly. That way the tests also confirm that ToolStripMenuItem90, ToolStripMenuItem30 and ToolStripMenuItem68 are still wired to the right forms and routines.

For the PDF test I set nomefile to a fixed name under the temp folder and delete it first, so an old file can't make the test pass. I fill testo and click btn_creapdf. Then I check that the file starts with "%PDF" and that the only message is "Creato il file " followed by the path. Reading the first four characters is enough to show a real PDF was written, without depending on the library's internal layout.

For activation I read ParametriObj.keycodeB first, enter an obviously wrong code "12345" in FrmProtez1 and press btn_attiva. The test checks that the single message is "Codice di attivazione errato" and that keycodeB still holds the value it had before. It only pins down the rejection path and must not depend on what a valid code looks like.

The import reads its source connection from a "2parametrimysql2.txt" file in the application folder, so the test writes one pointing at the test schema. I write it under both path forms the code might build, plain concatenation and Path.Combine, in case the reader uses either. Because the source is the same schema, every article already exists. I mark all rows as imported, then insert an IMPSRC row with importdaaltratabella at 0 and nonvisibile at 0. After the menu click the test expects that row's flag to be 1 and the last message to contain "Articoli inseriti nuovi: 0". This shows that existing articles get flagged and none are duplicated. IMPSRC is deleted before the insert so reruns start clean. Whether the import also touches nonvisibile still needs a look before I add any assertion on it.